The contact report gives wrong results when it is run more than once, or on certain data. If a date-filtered report has run on the same report instance, a later run with no date option selected still limits contacts to those with reservations. Contacts with no last name are silently left out. Choosing a profile class that has no instances makes the report fail instead of returning an empty result. Each run should reflect only its own selections. Only contact 1 and 'Out of Service' contacts should be excluded, and an empty profile class should produce an empty report.

When neither date radio button is selected, the code only sets mStartDate and mEndDate to DateTime.Now. It leaves mDoDates alone, so if an earlier dated report on the same instance set it to true, it stays true. SetSqlSuffix then takes the dated path. It rebuilds mWhereStr from scratch on every call, but it never resets mJoinStr. So the reservation joins from an earlier dated run can carry over into a later undated one, and they probably pile up if that branch appends to the string. The fix is to clear mDoDates in the no-date branch and set mJoinStr to empty at the start of SetSqlSuffix, next to mWhereStr. That gives the two strings the same from-scratch rule and keeps every run independent of earlier ones.

The always-on exclusion uses SdContacts.Lastname != 'Out of Service'. In SQL, comparing NULL to a value is never true, so any contact with a NULL last name drops out even though nobody meant to exclude them. Wrapping the column in ISNULL(..., '') makes a NULL last name compare as an empty string, so it passes, while 'Out of Service' is still excluded. I prefer this to adding "OR Lastname IS NULL" because it keeps the clause one flat AND term. Parentheses are easy to get wrong when the string is built by concatenation.

The profile filter has two cases. A positive InstanceID filters on that one instance. Otherwise the code loads every instance of the class and builds an OR chain that starts at lInstances[0], which throws when the class has no instances. I want no contacts in that case, not an exception. Starting the chain with ProfileInstanceID = -1 when the list is empty keeps the subquery valid and matches nothing, presumably because real instance IDs are positive. The loop from index 1 then adds nothing, so the rest of the chain needs no change. Skipping the whole IN clause would be wrong, because it would widen the report to every contact.

The comments near these spots need updating to match. The no-date branch comment should say SetSqlSuffix adds neither the reservation joins nor a date condition, and the OR-chain comment should cover the empty-class case.

Tests should run a dated report and then an undated one on the same instance, and check that the second includes contacts without reservations and that its join string has nothing left from the first run. A contact with a NULL Lastname should appear in the report. A contact named 'Out of Service' and contact 1 should still be missing. A profile class with no instances should give an empty result without throwing, and a class with several instances should still match contacts in any of them.